The ad page crashes when the ad file holds no ads: the page errors instead of rendering. Ad names, image addresses and link addresses are also written straight into single-quoted strings in the page's inline script. An apostrophe, backslash or line break in any of them breaks that script, so no ads show. I want the page to render when the file has no ads. Every ad value should reach the script exactly as written in the file, whatever characters it contains.

The code builds three pipe-joined strings, adname, advalue and adlinkurl, from the ad file. It trims the trailing "|" from each with Substring up to LastIndexOf("|"). It then pastes each one, unchanged, between single quotes in the inline script, where JavaScript splits it on "|" into arrays. When the file has no ads, the strings are probably never assigned and stay null, so the Substring call throws. When an entry holds a quote or backslash, the emitted literal is malformed and the whole script stops.

For the empty case I will use the null-conditional operator on each trim, so a null string stays null. I will not add an explicit branch. The encoder I plan to use, HttpUtility.JavaScriptStringEncode, returns an empty string for null, so the literal simply becomes ''. For the quoting I encode each value with that method instead of hand-escaping quotes. It also covers backslashes, line breaks and other control characters. It leaves "|" alone, so the client-side split still works. This matches how the pager and board-list code are handling values placed in script strings. The trimming logic stays as it is. It probably relies on every appended entry ending in "|", and that loop still needs a look to confirm it. An empty literal also splits into one empty element on the client, so I need to check how the rest of the script handles that.

Tests should cover three things. An empty ad file should produce a page without an exception. An ad name, address or link containing an apostrophe, a backslash and a line break should give a script that parses, and the split arrays should hold the original text. Values containing no special characters should come out unchanged.